When a type is listed explicitly under "load" with an assembly-qualified name, auto-export can still pick it up and bind it a second time. That happens because the skip check compares against the type's FullName. Explicitly loaded types should be bound once only, whatever form their name takes in the config.

The "load" section maps assembly-qualified type names to options. Each entry is resolved through Type.GetType and bound with Bind. Later, when autoExported is set, the loop over typesAndAttributes skips a type only if explicitTypes.ContainsKey(pair.Key.FullName) is true. The config keys are assembly-qualified, so a key like "Foo.Bar, MyAssembly" never equals the FullName "Foo.Bar". The check misses, and the type is bound again with its attribute-derived settings.

Rewriting the keys or rebuilding names by string manipulation would be fragile because assembly-qualified names vary in version and culture. So I'll record the resolved Type objects in a HashSet right after a successful Bind, and also skip any auto-exported type found in that set. I'm keeping the FullName check so configs that already use plain full names still match, even though for those Type.GetType may not resolve. Types that fail to resolve still reach Bind, which throws, so they never enter the set. A test should put an attributed type under "load" with its assembly-qualified name and assert that Bind runs once, with the explicit options.